The list-walking helper and the float conversion take their result slot by reference even though they only write to it. Every caller must pre-initialize a variable it never reads, and the signatures misstate intent. These result parameters should be declared output-only, as TryDoubleValue already is.

Today every list loop here looks like `while (LispList.Next(ref a, ref a1))`. The first argument only receives the current element and the second is the cursor that advances. The colour routine also fills its float array with `Number.TryFloatValue(ref a[n++], o)`. In both cases the callee never reads the incoming value of the first parameter. So `ref` is the wrong contract. It forces dummy initializations and hides the difference between the element slot and the real in/out cursor. I plan to make the first parameter of Next, and the destination of TryFloatValue, `out`. The cursor stays `ref` because Next must read it and advance it. Passing `out a[n++]` into an array element is legal, so the index still advances before the check and stays aligned.

The helpers then have to assign the output on every path, including when Next returns false at the end of the list. I need to check what they assign there. Every call site across the project has to move together, and so does LispList.Copy, which has the same pattern. The existing `= null` initializations become harmless leftovers. Tests should pin down that iteration still yields each element in order and terminates on an empty list. They should also show that non-numeric colour arguments still raise "ARGUMENT IS NOT A NUMBER".